The die roll never shows a 6: it only ever gives 1 to 5, so every move is shorter than it should be. The board screen also draws wrongly over the other screens. While results are displayed, the current player's enlarged avatar still appears at the side. The rotation and message dialogs for the second level also show while a question, result or wheel screen is up. The roll should give 1 to 6. The enlarged avatar should appear only during questions, and the dialogs only when none of those screens is visible.

GetRandomValue sets execute, calls RandomVarClass.GetRandomInt(1, 6) and stores the result in both randomVal and randomValue. A 6 never comes up, so the upper bound is probably exclusive. The question code elsewhere calls GetRandomInt(0, noOfQuestionsPerCategory) to pick an index, which fits that reading. So the call should become GetRandomInt(1, 7), and the comment should say the result runs from 1 to 6. A test should roll enough times to collect every value and check that the set is exactly 1 through 6, with no 0 and no 7.

The enlarged-avatar block runs when the game is on GameScreen and QuestionScreen.Visible or ResultScreen.Visible is true. That also covers the result screen, which probably lays out both players itself, so the current player ends up drawn twice. I will narrow the condition to QuestionScreen.Visible && !ResultScreen.Visible. This keeps the avatar on question screens and suppresses it whenever results are up, even if both flags happen to be set. The block still overwrites hero.PlayerAvatar.world, and the comment must keep saying that FlyObject and InitializeBasedOnLevel rebuild it later.

The dialog block for currentLevel[1] tests !QuestionScreen.Visible || !ResultScreen.Visible || !WheelScreen.Visible. That is true unless all three screens are visible at once, which is almost never, so the dialogs draw on top of any single overlay. The intent is clearly "none of them visible", so the ORs become ANDs. I also want to check that no other path depends on the dialogs drawing while the wheel screen is up. Useful tests are to show each overlay in turn and confirm the window-rotation and window-message dialogs are not drawn, and to confirm they still draw when all three screens are hidden.